When an arrival sensor has no saved configuration and isn't using advanced config, building its default configuration can crash. This happens if the sensor has no station, or if its default platform number doesn't exist on that station. Such sensors should just end up with an empty configuration instead of throwing.

Right now, when SavedSensorConfiguration is null and UsingAdvancedConfig is false, the code gives arrivalSensor.AdvancedConfiguration a fresh empty list. Then, whenever DefaultPlatform is not 0, it reads arrivalSensor.Station.Tracks[DefaultPlatform] to build one AdvancedArrivalSensorConfig. That lookup assumes two things: that Station is set, and that Tracks holds the key. If the sensor isn't attached to a station, it throws a null reference. If the platform was removed or renumbered, the indexer throws on the missing key.

I'll make the guard stricter: require a non-null Station and Tracks.ContainsKey(DefaultPlatform) before adding the entry. When either check fails, the sensor falls through to the empty list, which the comment just above already describes as an acceptable result. I considered TryGetValue, but a ContainsKey check keeps the existing Add call unchanged. Tests should cover DefaultPlatform of 0, a null station, a missing platform key, and a valid key. For the valid key, the test should confirm it still yields one entry built with true, true and the matching track.